In the login flow, the flag that holds the result of the login dialog is called `smthClosed`. The name is unclear. It reads as if "something closed", but the value is really whether the user accepted the dialog. That makes the branches that decide between "login refused", "connection error" and success hard to follow and easy to get wrong. Rename it so it states what it means, with no change in behaviour.

RunLoginWindow opens either a PasswordLoginWindow for an ICredentialsProjectSource or a WebViewLoginWindow for an IRemoteProjectSource. It stores `ShowDialog().GetValueOrDefault()` in `smthClosed`, so the flag is true only when the dialog returns true. Cancelling, closing the window or a null result all give false. The method then shows "Login refused" when the dialog was accepted but the user is not logged in. It shows the connection error and returns false when the dialog was not accepted and the window reports HasError. Otherwise it returns the flag AND isLoggedIn. The name `smthClosed` hides the fact that a plain close counts as false. A reader could think the refused-login branch fires on any close, which it does not.

I am renaming the local to `dialogAccepted` and leaving every condition and return unchanged. I considered also restructuring the branches, for example returning early on the refusal message. That would not change behaviour, though. Right now the refusal path falls through to the final return, which is false anyway, and I want this to be a pure clarity change. When the source is neither interface, all flags stay false and the method returns false, as it does today. The local is scoped to this method, so no callers change. Existing tests should still cover the refused, error and success outcomes unchanged.